A freshly constructed partner record cannot be compared, and one read with version 0 probably cannot either. Comparing it with another record throws because its pet slots are empty. A record whose slots were never filled should save, read back and compare as unchanged, with no crash.

Today the PartnerBinaryData constructor does nothing, so every petData slot stays null until deserialize fills it. IsDiff loops over the slots and calls petData[i].IsDiff(data.petData[i]), which throws on a null slot. The comment there already notes this. Any record built fresh and never deserialized hits that throw as soon as it is compared, and so probably does a record read with version 0 if that path leaves the slots untouched. serialize may have the same null problem for a fresh record; that still needs a look.

I'd rather not add null checks in IsDiff and elsewhere. Instead the constructor fills each of the PET_CNT slots with a new PetBinaryData, so a slot is never null. The IsDiff comment should then describe this new invariant. The test should round-trip a fresh record through serialize and deserialize, then check that IsDiff against the original reports no difference.